Tests that open a screen through Hospedagem.Abrir compete with the simulated Fertil controller, whose clock now starts ticking on its own when the window is created. The tests advance the simulation themselves. They need a deterministic simulation that nothing moves behind their backs.

Hospedagem.Abrir builds the window with JanelaPrincipal.Criar and shows it. Criar now resolves ControladorFertilSimulado from the window's container and calls IniciarRelogio, so the app runs a live simulation. The test helper knows nothing about this. Every test that opens a screen therefore gets a clock advancing state on its own, while the test also steps the simulation by hand. Assertions on counters or values could then race the timer and fail intermittently.

I'd rather not add a parameter to Criar to skip starting the clock, since that puts test concerns into the host. Instead, right after Criar, the helper resolves the same controller from janela.Servicos and calls PararRelogio, and only then shows the window. This depends on the controller being registered as a single instance. I probably need to confirm that, because otherwise the helper would stop a different object. I also need to check that PararRelogio cancels any tick already scheduled. A test should open a screen, wait a short while, and check that the simulated state has not changed.